The test base class resets only the module's settings between tests. A copy of the subjects file left by one test can reach the next, so each test that cares has to delete it itself, before or after its own work. The helpers for choosing a row in a subject list and for noting the titles of closed dialogs live only in the module tests. The new property page tests need them too. Every test should start with no subjects copy, and these helpers should be available to all tests.

Today the JobTest constructor calls ClearSettings and nothing more. In ModuleTests, each test that depends on the subjects copy calls File.Delete(SubjectsCopy) at its start, save the one that writes a broken file. The one that writes a broken file deletes it again after opening the explorer. If that test fails before its cleanup, the broken copy stays behind for whichever test runs next. Parallelization is turned off, so tests do not race, but state still leaks between them in sequence. Deleting SubjectsCopy in the base constructor gives every test the same starting point, and the per-test deletes can go. The base class summary should say so. File.Delete does nothing when the file is missing, so doing it always is harmless.

The Choose helper, which selects a combo row and invokes the non-public OnDropDownClosed through reflection, belongs in the base class as a protected shared method, and the Reflection import moves with it. The same goes for the pattern of building a title-noting action that records box.Text and closes the box. As TitlesOfNext(count), it repeats that action count times, passes it to Answer, and returns the list, which fills as the dialogs appear. The caller has to read the list only after the job runs. PageTests will probably use these helpers as it grows beyond the parts I have drafted.

What the tests should pin down: the explorer test still sees the copy created from scratch, and the parse-error test still gets its two titles in order without cleaning up after itself.